The crazy-room picking and bonus-loot code is hard to read because its names say the wrong thing. The cell-to-module lookup and its loop variable are called "pillars" though they hold ordinary modules. The counter for extra domino-room shelf and table spots is called "jackpots", which points readers at the wrong room kind. The number of valuable sizes is written as a bare 7 in more than one place. Clean this up so the names and bounds say what they mean. Room choice, caps and bonus totals must not change, since this feeds the loot balance players see.

When the slots are resolved, the code builds a dictionary from each map cell to the Module found there. Later modules replace earlier ones for the same cell. It then walks the cells of each candidate room, pulls the module out, and checks it against the theme, the extraction, passage and start-room exclusions, the spawn points and the spots. The dictionary is named pillarsByCell and the module is named pillar. Nothing in this code treats these as pillars: they are Module instances found by FindObjectsByType<Module>. The pantry branch uses the same dictionary to collect the four neighbours into NearPantry. The misleading name shows up in every one of those places, so anyone reading it has to translate "pillar" back into "module" each time.

Bonus has a second naming problem. It has two running counters that enforce shared caps across sizes: at most six elevated spots in domino rooms, and at most three small spots in pantries. The pantry counter is called explosives, which roughly fits. The domino counter is called jackpots, but it only ever counts spots where Of(ModuleOf(v)) == CrazyRoom.Domino and Elevated contains the volume. Jackpot is a different CrazyRoom kind with its own handling through _jackpotSize. A reader could easily think the jackpot room is being capped here, so it should be dominoes.

The literal 7 appears three times: as the length of the available array, as the loop bound when filling it from Acc.PresetList, and as one half of the loop bound in Bonus. All three mean "how many valuable sizes there are". I'll use LootMath.Sizes for each of them instead of keeping the magic number or adding a separate constant in this file. Keeping 7 leaves the three places free to drift apart if the size count ever changes. A local constant would duplicate what belongs with the loot math. I need to confirm that LootMath.Sizes is exactly 7, because that is what keeps this a pure refactor. If it differed, the available array, the preset scan and the Bonus loop would all quietly change range.

I'll leave the rest of the logic alone. The volumes.Length guard in Bonus stays alongside the size bound. The s <= 3 limit on pantry boosts and the 6 and 3 caps stay as they are. So do the rule that a later module wins a shared cell, the ContainsKey check that stops one room getting two kinds, and the log text for skipped rooms. The renamed module variable is declared as an out variable in TryGetValue, and the spawn-point lambda captures it. The rename has to reach that lambda too, and it must not clash with any other identifier in scope. The neighbour lookup for pantries also has to use the renamed dictionary.

Other parts of the project probably get the same kind of tidy-up at the same time: vague short names become descriptive ones, and hardcoded values become shared ones. That makes consistency the main goal here, not new behaviour. Nothing outside this file should need to change because of these renames, since all of them are locals or parameters-in-scope.

A test should pin down that behaviour is identical. Given a fixed set of modules and volumes, the same rooms should get the same kinds, and NestModule, NearPantry and the jackpot size should come out the same. For Bonus, the returned total, value and note should match for inputs that hit the domino cap of six across several sizes and the pantry cap of three. An input with no domino or pantry spots should still return the unchanged total and value with an empty note. A volumes array shorter than the size count should still be handled without going out of range.